In the rate-app prompt component, every method that reads or writes the prompt counter keeps the PlayerPrefs key in a local variable named as if it were the count itself. Anyone reading DoWeRateNow sees a "count" string next to a real integer count (thisTimeCount), which makes the logic harder to follow and easy to misread when changing it. I want these local names to clearly say they hold the storage key, not the counter value. Nothing about when the prompt appears, or what is stored under which key, should change.

Each of DoWeRateNow, SetToRateNextTime, ClickedRateApp, DismissedRateApp and ClickedRateLater builds the string rateAppPrefs plus Application.version and stores it in a local called rateAppCount. That string is only ever passed as the key to PlayerPrefs.HasKey, GetInt and SetInt. The actual counter is the int behind that key, and in DoWeRateNow it sits in thisTimeCount, so two "count" names refer to different things: one a key, one a number. That is the whole problem; the behaviour is fine.

I'm renaming the local to rateAppKey in all five methods. The repetition suggests pulling the key construction into one shared member, and that would be reasonable, but it introduces a new name on the class and changes structure for what is meant as a readability fix. A plain rename of locals keeps each method self-contained and the change trivially reviewable. I'm deliberately not touching rateAppPrefs or the composed key value itself: changing the stored key would orphan every player's existing count for the current version and effectively reset their prompt state.

Edge cases are about preserving semantics exactly. DoWeRateNow must still seed 0 and return false when the key is missing, still add one to the stored value, return true and reset to 0 when that reaches ShowRateApp or more, and otherwise store the incremented value. SetToRateNextTime still stores ShowRateApp so the next check fires; ClickedRateApp and DismissedRateApp still store -15000; ClickedRateLater still stores 0. The existing comments describe values, not the variable name, so they stay accurate. Since these are locals, nothing outside the file can depend on the name, though I'll still grep the project for the old name in case anything like reflection or inspector text mentions it.

A test should pin the unchanged contract: after clearing PlayerPrefs, the first DoWeRateNow returns false and leaves 0 under rateAppPrefs plus the version; repeated calls return true exactly when the stored count plus one reaches ShowRateApp, then reset; and each click handler leaves its expected value under that same key.